In the custom chart series, CreateUIElements copies `this` into a local called `chart` and then reaches every member through it: ItemsSource, YAxis, XAxis, SeriesViewer, Viewport and createUIElement. The alias adds nothing and makes the method read as if it worked on some other chart object. The method should use the instance members directly, so a reader can tell it is working on its own series. Behaviour should not change. The same cleanup is wanted anywhere else a `this` alias appears.

Right now CreateUIElements starts with `var chart = this;` and reads everything through that local. It reads the data from chart.ItemsSource and the axis from chart.YAxis, and it builds the two ScalerParams from chart.SeriesViewer.WindowRect, chart.Viewport and the inversion flags of chart.XAxis and chart.YAxis. It also calls chart.createUIElement for each indexed pattern. The local is always this same instance and is never reassigned. It is also not needed for the iterator's capture, because an iterator method can use instance members directly. The alias is only noise, so I'll remove it and use the bare member names.

This is a pure rename with no change in behaviour. The early exits stay where they are: empty data, and a y-axis that is null, has a NaN maximum or a zero maximum. The order in which elements are yielded stays the same too. One small thing: the yScaler line already reads YAxis again instead of the local yAxis. I'll keep that as it is so nothing changes in meaning. The same pattern, a local `This` aliasing `this`, shows up in StrikePriceInfoControl when it assigns myInfoWindow, and I'm cleaning that up in the same way. No new test is really needed. The existing rendering of this series, and of the strike-price info window, should come out the same, which is what a regression check would confirm.